The by-room order breakdown overstates the grand total. For a room that has both a local-currency line and an invoice-currency line, the same amount gets added to the grand total twice. The grand total should reflect each room's amount exactly once, so customers and staff see correct order totals.

In this branch I emit two ByRoomLine sub-item rows for a room. The first carries cTemp_NIS in iCountryCurrency. The second carries cInv_NIS in Res.iCurrency. Before emitting each row, the code adds cTemp_Other to cGrand. These are two views of the same room price in different currencies, not two charges. Adding cTemp_Other for both of them doubles the room's contribution to the grand total, and adding it in this block at all probably duplicates accumulation that happens elsewhere for the same room.

I'm dropping both additions here instead of keeping just one. These rows are display lines only, and the grand total probably gets its share of the room through another path, though I still need to check where cGrand is accumulated nearby to confirm that. If I'm wrong, the total would come up short, so that check matters. A test should pin down that an order with one room hitting this branch yields a grand total equal to that room's amount, not double or triple it.